Rendered frames sometimes are not the frames the timeline asked for. With QuickTime, asking for frame k of a 30 fps movie at the timeline's nanosecond times (k × 33333333) can return the frame before it, because the time lands just short of the sample boundary. With DirectShow, a player opened at some frame can decode that frame before its output texture is handed over, and the later request for the same frame then does not produce the right picture. Frame k requested must be frame k shown, for both decoders, and a test should prove it with frames that identify themselves.

In the QuickTime path, movieTime converts nanoseconds to movie units as (int)(timeScale * (time / 1e9)), which truncates. The timeline's frame times are not exact multiples, so at scale 600 frame 1 at 33333333 ns works out to just under 20 units and truncates to 19. That is still inside sample 0. Rounding to the nearest unit is the fix, rather than adding an epsilon or changing how the timeline computes times. Rounding cannot pull a time that is genuinely mid-sample into the wrong sample at these scales.

In the DirectShow path, showFrame always records shownStart/shownStop and copies into whatever texture handle the pipeline holds. DirectShowDecoder starts the graph in createInstanceResource and only hands the texture over later. A frame that arrives in between is probably recorded as shown without ever reaching a texture, so the next request for that frame sees nothing new to do. I would have showFrame check whether the output texture's GCHandle target, at the pipeline offset for the current format, is null, and return early without touching shownStart. A later request then shows the frame once the texture exists. Separately, a QuickTime request that fails should not just leave the instance empty. I would surface it through an isResourceReady override that clears the instance and throws CouldNotPlayException.

For the test, the synthetic QuickTime movie writer needs video samples that say which they are, so I set each video sample's first byte to its index. Sound samples stay as they are. The DirectShow part opens at frame 4, sleeps so the graph runs ahead, then sets the texture, schedules frame 4, and expects byte 4. The QuickTime part builds four 20-unit samples at scale 600 (30 fps) and fetches k × 33333333 for k from 0 to 3. Each fetched frame's first byte must equal k, which pins the truncation case at every boundary.